Two of the serial frame builders write the payload length wrongly. In one, the high length byte is always 0x00. In the QR sender (sendQR), the high byte is computed in a way that also always gives 0x00. So any payload of 256 bytes or more goes out with a length that has wrapped around, and the device receives a corrupt frame. Both builders should encode the true length as two bytes, high byte first, so longer texts and QR strings are described correctly.

Both builders lay out a frame the same way: 0x02, a command byte (0xF3 in one, 0xF2 in the QR one), 0x02, two length bytes, the data copied from offset 5, and a 0x02 stop near the end. The low length byte is fine in both: a plain byte cast in one, a mask with 0xFF in the other. The high byte is the problem. The first builder hard-codes 0x00. In sendQR, `byte_data.Length >> 0x1f` shifts a non-negative int right by 31, which is always 0. So the high byte is always 0x00, and any length of 256 or more is sent modulo 256.

The fix is to take the high byte as `Length >> 8` in both places. That gives a proper big-endian 16-bit length and makes the two builders agree. I will keep the cast to byte, so lengths past 65535 would still wrap. That is probably beyond what the protocol's two-byte field can describe anyway. The frame arrays are sized from the data length elsewhere, and the copy and stop-byte writes index from that size, so nothing else should need to change for longer payloads. I also update the comments so they stop describing the wrap-around. A test should build frames for lengths of 22, 255, 256 and around 300, and check that bytes 3 and 4 hold 0x00/0x16, 0x00/0xFF, 0x01/0x00 and the matching high/low split.